In the main menu scene, the level list and the achievements screen come up wrongly arranged. A level item's rank number and cup do not sit on its rank badge, and its lock icon says nothing. The achievement rows are not laid out as a list, and each row's parts float loose. Both screens should be put together properly.

The main menu scene already registers scene data for several UI types through Engine.RegisterSceneData, for example the track scroll list, UIGold, UIMoney and UISetting. UILevelItem and UIAchievement have no such setup yet, so their fields have no proper parents. I plan to give UILevelItem a callback that parents rankNum and cup under rankObj's transform and adds a UILabel with the text "locked" to lockIcon. UIAchievement gets a callback that finds the "grid" child of scroll through the existing Child helper, adds a vertical UIGrid to it, and re-parents each item under that grid. Each row's description, progressTXT, progress, bonusValueTXT, btGetBonus and lockIcon entry then goes under its own item.

I follow the existing pattern of a callback per type rather than fixing layout inside the components. The loop runs over item.Length and indexes the other arrays by the same i, so those arrays probably need to be at least as long as item. The "grid" child under scroll also has to exist. Whether UIGrid really sorts rows by name still needs a look. A test should check the parenting and the label text.